The voided-waybills print on this form comes out wrong. Each row is filled from fields such as name, mo, csc, idBatel, IsDeleted, Isconfirmed and xt_d, which do not match what the waybill stored procedure returns, so printing fails at run time or shows the wrong data. The title also says it is a visit schedule. Each row should show the driver's name, surname and plate, the waybill number, a spoiled/missing status based on the two void flags, and the issue date and time. The heading should name voided waybills.

Right now the loop over aa declares item with no type, so every member access is late-bound. The code reads name, mo, csc, idBatel, IsDeleted, Isconfirmed and xt_d, and the comment above the loop admits these must match the procedure's result columns or it throws at run time. They probably don't match. The result type Sp_barnamehBatele_Result has NameDriver1, FamilyDriver1, pelakVasile, ShomareBarnameh, EbtalSystem, EbtalSazman, tarikhsodoor and Saat. The title string "جدول برنامه بازدید" looks copied from a visit-schedule report.

I'll type the loop variable as Sp_barnamehBatele_Result instead of only renaming the late-bound members. That way the compiler checks every field, and if the procedure changes the build fails instead of the print. I'll map the description to driver name, family name and plate, and the code column to ShomareBarnameh. The status rule keeps its shape. If it is voided in both the system and the organisation, it prints "ضایع". If it is voided in the system only, it prints "کسری". Otherwise the cell is blank. I'll use EbtalSystem and EbtalSazman compared with = True or False instead of .Equals. The date column joins tarikhsodoor and Saat with a space. The title becomes "بارنامه های باطله".

There are some edge cases. If the void flags or the text fields are nullable in the result type, comparing with = on Nothing gives no match, so the row falls to blank, and concatenating Nothing gives empty text. I still need to check how those columns are typed. I should also check that aa really is a sequence of Sp_barnamehBatele_Result. A test should cover all three void combinations, the combined date-time text, the description text, and the new title passed to PrintChap.BatelePrint.